Comments in this file carry tracker ticket prefixes such as "SAA-1072" and "SAA-1237" in front of the explanation. These IDs point into a tracking system that most readers of the code cannot reach, so they add noise and age badly. The same cleanup is being done across the add-in. In this file, each comment should keep its explanation, without the ticket reference. Behaviour must not change at all. The only difference should be that the comments read as plain explanations of why the code is there.

This file has several inline comments that begin with a ticket key. One is above the CDATA wrapping of custom XML node data: "//SAA-1072 Added CDATA for special XML ...". The others sit in the method that checks whether a variable may be inserted under a parent content control. There, "SAA-1237" comes before notes such as "Prevent same variable being inserted twice on clipboard", "Prevent same variable being inserted twice as rich content structural table" and "Check for linked controls/variables". The text after the key already says why the code exists. The key itself adds nothing a reader can act on.

The need is consistency and readability. The sibling files in this namespace are getting the same treatment for SOL, Bug, IDEX, RCON and TFS prefixes. So I strip the "SAA-xxxx " token and keep the rest of each comment word for word. I keep the existing spelling slips, "varaible" and "strucutural", rather than correct them here. Editing wording would mix two kinds of change and make the edit harder to check against the others.

I looked at two other options. I could delete comments that become thin once the key is gone, as one sibling file does for a bare "TFS 15671: Image Issue." line. In this file, though, every tagged comment still says something after the prefix comes off. The trailing "//Prevent same variable being inserted twice" after the structural-table check is the weakest one, but it still marks the intent of the block, so I keep it. I could also reword the comments more fully. That goes beyond the brief and risks disagreement over meaning. The minimal edit is the right scope.

The edge cases are all about not touching code by accident. The CDATA line sits next to a string.Format template that contains "<![CDATA[" and "]]>". That template must stay byte-for-byte the same, because it builds the replacement XML node. The conditions in the parent-control loop, the AllowMultiple and Linked checks, the Title.StartsWith comparisons and the llst.Distinct().Any(...) calls, all stay unchanged. Only the lines that start with "//" are edited. I also need to check that each edited line still starts with "//" and has not been merged into the code next to it.

Nothing else has to change. No identifiers, resources or signatures are involved. There is no behaviour to pin down with a new test. The check is that the project compiles and the existing tests pass unchanged. A quick search for "SAA-" afterwards shows whether any other occurrences need the same treatment.